Two things go wrong at the end of the TEZ wizard. The opening page lets you press Next even when no packaging page is chosen, so an empty TEZ can be made. On Linux, "open the folder with the created file" tries to run explorer.exe and fails. Next should need at least one chosen page, and the folder should open on both platforms.

The check for whether any optional page is chosen walks WizardPages from index 1 and stops at the save page, _10_SaveTEZ. Any non-null page met before that stop counts as a chosen optional page. The signing page, __9_SelectCertificateForSigning, always comes before saving. So the loop always finds a page, and the result is always true. I will stop the loop at the signing page instead, because it is the first page that is always present. That keeps the result true only when a real optional page lies before it. A test should pin down that the start page cannot go forward until a box is ticked. It should also check that clearing the box turns Next off again and removes the page.

The finish action runs explorer.exe with the /select switch. On Unix that program does not exist. There I will call xdg-open on the folder that holds Helper.SaveLocation. xdg-open cannot highlight a file, so opening the folder is the closest match. The path stays quoted so spaces still work. Windows keeps its current call. One thing still needs a look: some runtimes may also report PlatformID.Unix on macOS, where xdg-open is probably not available.